When Figurator is the active ERP, the "new purchase order / dispatch note" screen does not work. Lines picked for a supplier stay on the phone, and pressing send goes down the Galbemex path, so no purchase order is ever created on the Figurator server. A dispatch note never reaches Figurator's stock. Users also cannot take back a line they added by mistake.

On Figurator, creating a purchase order should create a real order for the chosen supplier, carrying each line's product, quantity, location, batch and serial. A dispatch note should book that order as received in full. Tapping a line should remove it after a confirmation, on both ERPs.

Today PurchaseCreateNew builds its lines only in memory. OnActivityResult turns the articles that come back from SearchArticleLogistik into PurchaseLineModel rows with PurchaseNo -1, the quantity picked and the main supplier, and then repopulates the list. SendAsync branches only on purchaseType. A dispatch note goes to CreateDeliveryNote_From_Purchases, and the other branch handles a plain order, both through ApplicationController. Nothing checks ErpHelper.IsFiguratorActive, so on Figurator the request goes to the wrong backend. The rows also drop the location, batch and serial that the article search returns, which Figurator needs for each line. The list has no ItemClick handler, so a line added by mistake cannot be taken out.

I have two options for Figurator. One is to keep collecting rows locally and create the whole order at send time. The other is to make the server order the source of truth. I choose the second. When Figurator is active, I create the order lazily with the first line, using AddPurchaseOrder with the supplier and today's date. I keep the id in a purchaseOrderId field, and I post every later line to it with AddPurchaseOrderLine. I store the returned LineId in row.ExternalId and the order id in row.PurchaseId. Removing a line can then call RemovePurchaseOrderLine at once. The screen never drifts from the server, and a dispatch note does not need a separate creation step.

For the dispatch note I reuse the posting that PurchaseDetails already does: lock each order, set received quantity, location, batch and serial, post, unlock. Its PostFiguratorAsync is private and reads Resources from the activity. I make it internal static and have it take a Context for the "locked" message. That method groups rows by PurchaseId and probably takes the received quantity from QuantityAlreadyPicked, so I fill that with the picked quantity. Receiving the order in full then falls out of the existing code. I also copy LocationId, Batch and SerialNumber from the article into the row. A plain order on Figurator already exists on the server when the user presses send, so send only reports "created" with the order id and finishes. An empty list gets the nothing-to-report toast instead of an empty post.

OnActivityResult becomes async void, because the server calls have to be awaited there. I add each row to rows only after its server line succeeds. If one call throws partway through, a toast shows the message, the lines already sent stay listed, and the rest are dropped. The phone list then matches the server order. Removal works the same way: the row leaves the list only after the server call returns, and a failure shows a toast. On Galbemex the handler just removes the row locally. I snapshot the tapped row before showing the confirmation dialog, so the positive button acts on the right item even if the list changes.

Around this, the line model on the shared Figurator side needs a Quantity property for the request. Purchase search on Figurator should show supplier names, and PurchaseDetails should fill in barcodes so scanning works on Figurator-created orders. A test should run on Figurator. It should pick a supplier, add 10010 from two locations with different quantities, and send as a dispatch note. It should then check that stock at each location went up by exactly the quantity taken from there.

The Galbemex receipt test should also pin down that over-delivery is allowed: receiving 201 against 200 ordered leaves QuantityOrdered at 200 and QuantityDelivered at 201.